The per-file mutex helper works, but its code is confusing. The result of the wait is stored under a name that says the mutex was abandoned, when it really means the mutex was obtained. This misleads anyone reading or maintaining the locking logic. The code should say what it means, with no change in behaviour.

In GetMutex, the mutex is created with a per-file id, and then WaitOne is called with waitTimeSeconds * 1000. The bool result is stored in wasAbandoned. WaitOne returns true when the lock is obtained within the timeout, so the name is backwards. The catch for AbandonedMutexException also sets the flag to true, because the calling thread still gets ownership in that case. It then logs a warning. After that, the method returns the mutex if the flag is set. So the flag really means "acquired", and only one path has anything to do with abandonment. I will rename the flag to acquired in the declaration, in both assignments and in the condition. The control flow stays exactly the same.

I am keeping the abandoned case as a success path with its existing warning, and I am not restructuring it. The return value and the timeout handling stay as they are. Nothing outside this local variable should need to change. The existing tests should still pass: the mutex is returned when it is obtained, both normally and after an abandoned owner, and the timeout path still fails.